After editing a child's teacher notes and comments on the profile tab, saving and going back, opening a different child from the list and going to Perfil should show that child's own notes in the TeacherNotes editor, not anything carried over from the child just edited.

The current profile test types "Come sin gluten" and "La recoge su padre" for child 2, taps Guardar and goes back. It then only checks that the summary line and a second phone reflect the save. Nothing checks what the profile tab shows for the next child opened. The risk is that the editor state, or whatever feeds it, survives the back navigation, so Daniela's profile would show Mateo's notes. That could come from a page or renderer that is reused, or from a view model that is not rebuilt. I still need to look at where the profile's editors get their values when a new child is selected before I settle on a cause.

I am extending the same script on the same phone rather than writing a separate test, because the leak only matters right after an edit and a back. After back, the script selects "Daniela" in lstLiew and taps Perfil. The assertion looks only at output after the last "> tab Perfil". Otherwise the earlier Mateo screens could satisfy or confuse the check. It expects "editor TeacherNotes: «Biberón de 210 ml a las 11:00»", her stored note. The other assertions stay unchanged, so saving still has to reach the server and show up on the second phone.